In the tournament properties dialog, the head referee check box on the Referees tab does not work under Mono. A referee saved as head referee shows unticked, and ticking the box does not store the choice, so the head referee is lost after OK. Users running on Mono need the box to show each referee's stored head-referee status and to save any change, as it does elsewhere.

Right now colHeadRef is data-bound like the other columns, and its binding comes from the designer. The referee row keeps IsHeadRef as the text "True" or "False", not as a Boolean. Mono's check box cell ticks only when given a real Boolean, so a bound string shows unchecked. What the user ticks also probably fails to write back as the text the table expects. I could change the column type in the data set, but other code that reads IsHeadRef as text would then need a look. Converting inside the cell formatting events is another option, but that leaves the toolkit's string-to-bool handling in play. The cleaner route is to clear colHeadRef.DataPropertyName just before bsReferees.DataSource is set, which makes the column unbound. CellValueNeeded then supplies "True".Equals(referee("IsHeadRef")) as a Boolean, and CellValueChanged writes the cell value's ToString back to IsHeadRef.

There are edge cases. Both handlers must check that the column index is colHeadRef's and that the row's DataBoundItem is a DataRowView. The new-row placeholder has no bound item, and TryCast yields Nothing for it, so it is skipped. A DBNull IsHeadRef simply reads as unticked. The test should set the cell to True, press OK, and check that the stored referee reads "Ref One True". It should then reopen the dialog and check that the cell's FormattedValue is True.